The sign-in and shop-purchase code is cluttered with casts and double negations that add nothing, such as an explicit byte cast on the literal passed to the network send call. This noise makes the calls harder to read and review. The code should read plainly while sending exactly the same messages as before.

Both sign-in paths in Sign build a CTS_SignIn, one with type 1 and one with type 0, and pass it to ManagerScript.Instance.m_ClientNetwork.Send with the message id cast to byte and a third argument written as (byte)1. That parameter is probably declared as byte. A constant 1 fits in a byte, so the compiler converts it implicitly and the cast is redundant. The shop buttons have the same pattern, along with a !!Icon double negation and (int)/(object) casts on the JSON lookups. I'll drop the noise there as well.

The one risk is overload resolution. If Send has another overload that takes an int in that position, the bare literal could bind to it instead. I still need to check the Send signatures before relying on this. The (byte) cast on the eCGC_MESSAGE enum stays, because enums don't convert implicitly. A test should confirm that each sign-in path still sends CTS_SIGNIN with the same type and flag values, and that the SignCount preference is still written from SigninCount.